Several control and handler names on the record-view pages are misspelled: `udpdateGPSstaus`, `lbldowanload`, `tbldoanload` and `lblInfoto`. They are hard to read and easy to mistype. Anyone grepping for "download" or "GPS status" misses them. I want them spelled correctly and consistently wherever they appear, with the pages behaving exactly as they do now.

In this file the code-behind toggles `udpdateGPSstaus` and `cmddownload` visibility depending on whether the request comes from the project page. It writes the PDF link into `lbldowanload`, and it handles the link button's click in `udpdateGPSstaus_Click`. This is a pure rename to `updateGPSstatus` and `lbldownload`, with no logic touched. I keep the behaviour identical, including the `HtmlAttributeEncode` on the PDF file name.

The names are bound in several places, so a partial rename won't compile or wire up. The protected field declarations, both in the hand-written pages and in the designer partial for `View`, have to change together. So do the other code-behind pages that use `lbldowanload` and `udpdateGPSstaus`. The `.aspx` markup probably carries the control IDs and the `OnClick` handler name too, and that still needs a look, since a mismatch there fails only at runtime. `tbldoanload` and `lblInfoto` get the same treatment elsewhere. To test this, each page should load, the PDF link should render into the renamed label, and the GPS status button should still fire its handler.